The DriverInfo tests register and edit drivers in area 02, head H01, branches B011/B012, which is the same territory that the driver-list tests count rows in. When both suites run against the same data, the drivers these tests add, update or mark deleted change the counts the list tests expect, and the suites interfere with each other. The drivers these tests create should live in a separate area, 031 with branch 수원지사, so each suite sees only its own data. Opening an existing driver should still default to area 02 / B011.

Today the Open helper in DriverInfoTests always calls DriverMain.InitMngDriver with area "02" and head "H01". Only the branch can be changed, and it defaults to "B011". Register goes through Open with an empty driver id, so every driver it creates lands under B011 in area 02. The save-and-next test picks B012 (강남2지사) in the branch combo, so its drivers also stay in area 02. The list tests count drivers in that area, so these added rows, including the ones the delete test only marks 삭제, probably shift their expected numbers depending on run order.

My fix is to move the data this class writes to area 031, head H03, branch B031 (수원지사). I could add new rows to the shared fixture in one place or filter inside the list tests. But the simplest choice that stays local is to let Open take the area and head as well. I'll add optional parameters with "02" and "H01" as defaults, so other callers keep the old behaviour, and pass them straight to InitMngDriver. Only the tests that write drivers need to change, and nothing outside this file does.

Register then opens with "B031", "031", "H03". The update/delete test opens the driver by id three times. Each reopen has to use the same area and branch, because the driver now belongs to B031 and opening it under B011/area 02 would likely not load it, or would show the wrong branch.

The save-and-next test needs more thought. Its point is that no branch is handed in, the form falls back to the user's branch (B011), and the user then picks another branch from the combo. So I pass an empty branch id with area "031" and head "H03", and set the combo to "B031" before invoking branchId_SelectionChangeCommitted. That depends on the branch combo being filled from the area given to InitMngDriver, so B031 has to be a listed item. If it isn't, setting SelectedValue would quietly leave it unchanged, and the later branch-name check would catch that. A short comment there will explain why the branch is empty while the area is set.

In the reopen loop for the two drivers saved in sequence, the expected branch name changes from 강남2지사 to 수원지사, and the open uses B031/031/H03. The license-type check and the last-driver-name check stay the same. The test fixture probably needs area 031, head H03 and branch B031 named 수원지사 to exist. I should confirm that in the seed data before relying on it.

What the tests should pin down is unchanged in substance: the save prompts, the form closing after save, the name and memo persisting (with the comma stripped from "야간,주간"), and the 삭제 / 기사삭제 state after delete. The new part is that all of it happens in area 031, and the class summary should say so, so nobody moves these drivers back into the area the list tests count.